The token endpoint at app/token hands out access tokens over plain HTTP as well as HTTPS. It should issue tokens only on HTTPS connections, so credentials and tokens travel encrypted. The test suite needs to show that a plain-HTTP password request gets no token.

Today the OAuth server options set AllowInsecureHttp to true, so app/token answers a password grant the same way on either scheme. The test host only listens on one plain-HTTP port, and its client talks plain HTTP. Flipping AllowInsecureHttp to false is the actual fix. That means the host has to serve HTTPS, with a client that trusts only host/tls/cert.pem, and it also needs a second, plain-HTTP port so there is something to test against. Start.sh probably reads that port from SEE_HTTP_PORT, which still needs a look.

In the existing token test, after the HTTPS grant succeeds, I'll send the same form to the host's plain-HTTP address with a bare HttpClient. I won't assert one exact status code, because the OWIN rejection code may vary. Instead I'll check that the status is not OK and that the body contains no access_token. This needs a using for Dictionary.